The UI panels reach the shared managers (UI, audio, ads, game state, player controller) through a generic `Singleton<T>` wrapper instead of through the manager types themselves. That means two ways of getting at the same service. It is also unclear whether the wrapper hands back the same object the rest of the game uses. I want every panel, starting with the personality result screen, to reach each manager directly through its own type. The panels should behave exactly as they do now: the same ad calls, the same personality result, the same panel closing. Access should be uniform and easy to follow.

The personality panel works like this today. `ClosePanel` pops itself through `Singleton<UIManager>`. On enter it shows the interstitial, sets `showFeedAdBool`, and hides the banner, all through `Singleton<AndroidADTest>`. It then asks `Singleton<GameManager>` to run `PersonalityTest` on the stored `personalityList` and uses the returned type as the key into `JsonParse.ParsePersonalitJson()`. On pause it hides the feed ad. On resume it shows the feed ad again and recomputes the result. On exit it hides the feed ad and brings the banner back. None of that logic is wrong. The need is in how the managers are reached: the wrapper sits between the panel and each manager. This is probably the same across the project, since the property, settings and happiness panels use the same pattern.

I'll make every call go through the manager type's own `Instance`, so `UIManager.Instance`, `AndroidADTest.Instance` and `GameManager.Instance`. I'm not going to cache manager references in panel fields. A cached field is extra state that can go stale if a manager is recreated, and it would spread the change into `Awake` and `Start` across many panels. I'm also not going to keep the wrapper next to the direct access, because two routes to the same service is exactly the confusion I want to end.

The change has to be purely mechanical. The order of ad calls in each lifecycle method stays the same. The personality lookup and the writes to `typeText` and `featuresText` stay the same. The result is still recomputed on resume so it follows answers changed on a screen above.

For this to compile, each of these managers has to expose a static `Instance`: `UIManager`, `AndroidADTest`, `GameManager`, `AudioManager` and `PlayerContorller`. That still needs a look in the manager classes. Every other panel also has to move over in the same pass, so no panel is left on the old wrapper.

A test should pin down a few things:
- Entering the panel triggers the interstitial, sets the feed-ad flag and hides the banner.
- The personality text matches what `GameManager` computes.
- Exiting restores the banner.
- Closing pops the panel through the same `UIManager` instance the rest of the UI uses.